Boss 2 sometimes does nothing when told to cast a skill, because one in four random rolls matches no pattern. It also never reports when a skill finishes, so the callback passed to StartSkill is stored but not called. Whatever waits on it, such as the boss's state, stays stuck after a skill. Every cast should play one of the three patterns and signal its end once the animation is over.

Right now StartSkill ignores idx, stores cb in skillEndCb, and rolls Random.Range(1, 5). With the int overload the upper bound is exclusive, so postion comes out as 1 to 4. There are only branches for 1, 2 and 3, so a roll of 4 sets no animator bool and spawns nothing. Each real branch sets its "skillN" bool and starts a Helper.DoTweenTimer of 5 that clears the bool later. Nothing ever invokes skillEndCb. A caller that hands in something like boss.skillEndCb to move BossState back probably never gets that signal.

The fix has two parts. First, I narrow the roll to Random.Range(1, 4) so every value hits a branch. That is better than adding a fourth, empty case. Second, inside each timer's completion lambda, just after the bool is cleared, I invoke skillEndCb(null) with a null check. That ties the end signal to the same moment the animation ends, and a caller that passes no callback is still fine. I also fix the doc comment and the inline comment so they match.

The stage test should pin down three things. Seeds that used to use an upper bound of 5 move to 4. After a skill1 run finishes, BossState comes back to 1. A seed that would have rolled 4 under the old range still spawns skill pieces.